The smart-exam report panel that the teaching window opens from the smart-exam toolbar button (011) carries no record of how it is loaded. The type says nothing about its hot type, show type or environment. Each view and viewmodel that gets resolved as a resource should declare its loading contract, so it can be found and checked.

Right now TeachResultSamrtExamView is just a UserControl implementing IResourceView. Its paired TeachResultSamrtExamViewModel lists the class's smart exams and closes the panel through the resource it was handed. Neither type says which hot type, show type or environment the panel is loaded under. From the 011 toolbar button, the teaching window loads it with HotType.Judge, ResourceShowType.Initself and ResourceEnvironment.Prepare. I want that triple written on the type itself as a ResourceContract attribute, with a short comment naming the call site.

The view and the viewmodel must carry the same contract so lookups agree whichever side is inspected. I'm doing the same for SmartExamView and SmartExamViewModel, which have three callers each and so get three attributes. The file needs a using for AddinService.Attributes.Resource. Behaviour should not change. A test should reflect over both types and assert that exactly this Judge/Initself/Prepare contract is present and matches between them.